On the help screen, the FAQ entry does nothing useful yet. The shared scene setup builds the help menu without a working FAQ button, so tapping it shows no answer. Tapping the FAQ entry should open a popup explaining how to log foods and read the goal numbers. This is part of the A15 help scenario.

The shared scene builder fills in each screen's template by type. The main menu gets its upgrade parents and a Restore button. The upgrade screen gets its top Buy button. Nothing is done when the template is a HelpMenu, so its FAQButton reference stays unset and no answer text is attached. I'm adding a branch for HelpMenu. It creates the FAQButton child and adds a FaqButton component whose Answer starts "Tap a food when you eat it." I'm keeping the answer on the component rather than hardcoding it in HelpMenu, because each FAQ entry can then carry its own text.

The A15 test should check that tapping FaqButton.Clicked on the help menu puts up a Popup whose Message starts with that sentence, and that pressing button 1 dismisses it. The same test also covers the support site link, the keto diet info, the tutorial and the tutorial-over popup, plus the Workout customer support path. I still need to check that FaqButton's click handler actually shows its Answer in a Popup.